The mine projectile's explosion code is hard to read. A bool field is named `ExplosionForce`, which is almost the same as the `ExplosiveForce` magnitude it switches on and off. A loop variable is named `Collider`, which hides the Unity type. There are also redundant parentheses in a couple of calls. I want these cleaned up so the explosion logic reads clearly, with no change in behaviour.

Right now `getTarget` copies its `Force` argument into a bool field called `ExplosionForce`. `EnemyExplosiveForce` then goes through every collider from `Physics.OverlapSphere(transform.position, zoneRate)` and damages each `EnemyBase` it finds. It passes `ExplosionForce ? ExplosiveForce : 0` as the push strength. That ternary is the readability problem: the bool and the numeric value differ by only a few letters, so the line looks like it compares a value with itself. The loop variable `Collider` shadows the `Collider` type, which is legal but confusing.

I'll rename the flag to `applyForce`, since the name then says what it means: whether to push, not how hard. I'll rename the loop variable to `hitCollider`, and drop the needless parentheses around `enemyBase.transform.position`. The same tidy-up applies to `(transform.parent)` in the magnet script. The field is private, and both uses are inside this file, so nothing outside needs updating. The public `getTarget` signature, including its `Force` parameter, stays as it is so that callers are unaffected. Behaviour shouldn't change at all. A test only needs to confirm that enemies in range still take damage, and get pushed only when `Force` was true.